The BookmarkType enum carries several alias names that share a value with a real member, such as SingleContainerOrg and SingleContainerNet both meaning GraphicView. The aliases make it look as if org and net bookmarks differ when they do not. Every caller should use the real member names, so the aliases can be retired without breaking the build.

The bookmark builder here starts aBmType at BookmarkType.SingleContainerOrg. If the class's navigation view from GetClassNavigationView is AlfaViewType.ObjectGraphView, it switches to SingleContainerNet. Both names are aliases of GraphicView, so the stored bookmark type is the same whichever branch runs. Once the aliases leave the enum, this file stops compiling. The fix is to write GraphicView in both places. Because the values match, the saved bookmark value and how old bookmarks are read back stay exactly as they are. The other callers need the same kind of rename: Reports and Query become Report, Object becomes ObjectView, BookmarkExplorer becomes Explorer, and GenericWorkMenu becomes BusinessFunction.

After the rename the ObjectGraphView branch assigns the value aBmType already holds. Its comment about net-type and org-type bookmarks also describes a split that the values never made. I am keeping the branch for now so the rename stays mechanical. The comment and the branch still need a look afterwards. A test should show that the bookmark has the GraphicView type both for a class whose navigation view is ObjectGraphView and for one whose view is something else.